The test that saves an aid regime and then reopens it by its number only checks that HELPNUMBER is 'AY-E7'. It should also confirm that the stored aid number (NUMAYUDA) matches. Otherwise a save that leaves that field wrong or empty still passes unnoticed.

Right now the test saves a record through the form with siAPreguntas set to true and asserts that no messages came back. It then fetches the ID from TREGIMENAYUDAS filtering only on HELPNUMBER = 'AY-E7'. After that it reopens frmSubvencionesMant with that id, the way its grid opens it. The problem is that the lookup never checks NUMAYUDA. If the save writes the number to HELPNUMBER but leaves NUMAYUDA empty or wrong, the query still finds the row and the test passes.

I'll require both columns to equal 'AY-E7' in the same query. Then a wrong NUMAYUDA makes the lookup come back empty and the id check fails, so no extra assertion is needed. One thing to watch: an empty result may make Convert.ToInt32 throw rather than return 0, depending on what bd.Valor returns. Either way the test still fails. The save logic probably needs to populate NUMAYUDA too, and that is worth checking in the other files.